The host's scene builders each carry their own private copy of a small "make a named child object under a parent" helper, and the battle builder has its own "make an object holding a component and wire it" helper as well. More hub areas are about to get scene builders: the shipyard screens, the shop, and the social features. Each of them would need the same helpers, and copying them into every builder invites drift between the copies. There should be one shared set of scene-building helpers that every builder calls, so that new builders start from the same behaviour.

In this file, the session builder (SessionScenes, going by what Scenes.cs calls) creates its objects through a private static Child(parent, name). That helper makes a new GameObject with the given name and parents it with SetParent(parent.transform, false), which keeps local values instead of world ones. Almost every object in the hub additions goes through it: the debug console, the topmost canvas, the dialog holders, the IAP placements, the map selector, the cheat panel toggles, the options tabs and the alert message. The battle builder does the same with its own Child, and it also has a Wired<T> helper that it uses for projectile, effect, aiming and buff icon prefabs.

The need comes from what is about to land. Shipyard, shop and social builders are joining Register, AddToHub and AfterWire in Scenes.cs. Each would otherwise grow a third, fourth and fifth private Child. If the copies drift, for example one of them dropping the false argument to SetParent, children would be parented in world space in one area and not in another, and that is hard to notice. So I want the helpers to live on Scenes, next to Wire, which the builders already call.

I could put them in a separate utility class. Scenes is the better home, though, because Wired needs Wire, and Wire is already on Scenes. It is also the class that orchestrates the builders. Alongside Child and Wired I'll add Prefab<T>, which wraps Wired in EngineHost.CreateAsset, and a Button helper that adds an Image and a Button and hooks up onClick. The new builders will probably need all of these. Button means Scenes.cs needs a using for UnityEngine.UI.

In this file the work is mechanical. I delete the private Child and qualify every call as Scenes.Child. That includes the nested call for the Google Play row and button, and the calls inside the CreateAsset lambdas for the debug map button and the language entry. Behaviour should stay identical, because the public version has the same body. One spot needs care: the `part.childCount == 0` guard on the bar parts still decides whether an "Art" child gets created, and the call there is just qualified like the rest. The Toggles, Tab and Alert helpers stay local, since they are specific to this builder.

Elsewhere, the battle builder loses its private Child and Wired and calls the Scenes versions. The three new builder classes start as empty Register, AddToHub and AfterWire stubs, wired into Scenes.cs in the right order. AddToHub runs before Wire(root), and AfterWire runs after SessionScenes.AfterWire. Any other file with a private Child probably needs the same treatment, so I'll search for leftovers. A stray copy would still compile, but it would defeat the point.

For tests, the hub root should still come out with the same hierarchy: the same child names under the same parents, with local transforms unchanged. The options dialog's tabs should still have their buttons, and each store dialog should still have its placement count, one for OfferDialog and two otherwise. Scenes.Child should be pinned down on its own to set the name and the parent, and to keep the local position rather than the world one. The registered battle resource paths should still produce prefabs carrying the expected component, wired.